Several names in the group screens and the drone service say something other than what they hold, and that makes the code harder to follow than it should be. A click handler stores a member's name in a variable called `id`. The handler for joining a group is named as if it belonged to group creation, and its log line carries the same wrong name. Member lists are kept in fields called "group list", and server replies sit in vague temporaries. I want names that match what each value or handler actually is. Behaviour must not change.

In the list-click handler, the three parallel lists are indexed by `e.Position`. The value taken from `mMemberName` is a member name, but it sits in a local called `id` before it goes to `MListView_ItemClick`. Worse, the join flow wires `dialog.mOnJoinComplete` to a method named `CreateGroup_mOnJoinComplete`. That happens in two places: the menu-enter path and the branch that also hooks `mOnCreateComplete`. A reader naturally reads it as part of create. The method's catch block logs that name too, so debug output points at the wrong flow. I'll rename the local to `memberName` and the handler to `JoinGroup_mOnJoinComplete`. I'll also update both subscriptions and the log text so a grep turns up one consistent name.

I'm only renaming, not restructuring. Splitting the join and create handling into separate classes or changing the event wiring would be a bigger change than the confusion calls for. The stray double semicolon after one subscription is harmless, and I'm leaving it alone.

The same pass covers the member dialogs, where `thegrouplist` holds '*'-separated member names and becomes `thememberlist`. In the drone service, `sTemp` becomes `reply`. The `bssid` and `ssid` flags become `bssidMatch` and `ssidMatch`, because they record whether a match was found, not an identifier. Every reference to each renamed item has to move with it. I should check for any other subscriber or reflection-style lookup of the old handler name. No new test is needed. The build succeeding, plus a quick check that joining a group still fires the handler, pins it down.